When a consolidated warehouse charge is cancelled, the stock order receipts it billed should return to the priced financial status so they can be charged again. The rollback picks its target orders by a bare status number, so it can miss them. It should reliably select orders at the processed status.

GetSQL_RollbackStockOrders builds the SQL that resets linked stock orders when a charge is cancelled. It restricts the reset to orders whose FinancialStatusID equals the parameter looked up under "STOCK_ORDER_FIN_STATUS" with a literal 7. The comment says only orders still at this status are set back, and any other status is left alone while the link row is still deleted. That makes the literal decisive. If 7 is not the code that charge creation actually writes, no order matches, and receipts silently stay charged. I'd rather name the processed status through the eStockOrderFinStatus enum than keep a magic number. Other call sites that use raw codes for this parameter probably need a look too.

A test should pin down the full cycle. Create a receipted stock order at Priced, with a line. Insert a consolidated charge covering it, then cancel the charge. Afterwards the charge reads back with ID 0, the order's FinancialStatusID is the Priced ID again, no WMS_ConsolChargeDoc or WMS_ConsolChargeSummary rows remain, and the error handler history is empty.